The wrapper classes in Autodesk.Max.Wrappers are cluttered with casts that do nothing: pointers are cast to void* before being passed to Module1.biuj or wrapped in an IntPtr, and arguments are cast to IImplementable just to read Implementation. This noise makes the already dense wrapper code harder to read and review. The wrappers should be tidied so that only the casts that actually matter remain, and their behaviour should stay exactly the same.

Right now each wrapper's Dispose passes the native pointer to Module1.biuj as (void*)native or (void*)@unmanaged(). NativePointer and GetHashCode build an IntPtr from (void*)@unmanaged(). __ConvertToUnmanaged and Equals reach Implementation through ((IImplementable)managed) or ((IImplementable)other). The C# compiler converts any typed pointer to void* implicitly, so IntPtr's void* constructor and a biuj parameter taking void* (probably; I should check its signature) accept ViewFile* without the explicit cast. The IImplementable cast only helps if the parameter type lacks Implementation. If managed and other are already typed as interfaces that inherit IImplementable, the member resolves without it. I need to confirm that for each parameter type, because it is the one place where removing a cast could break the build.

I'm removing only the casts that are provably redundant. The (global::X*)0 null literals and the casts to IUnmanagedContainer* and INativeObject stay, since the types depend on them. The same pattern repeats across the VEdge, ViewWindowMetaData, VertexShaderCache, ISpinnerControlDestructorPolicy and BigMatrix wrappers and others. I'll handle them together, including the (IntPtr) on bjhu and the inner pointer cast in MarshalManagedToNative, where the return types probably already match. A test should pin down that NativePointer, GetHashCode and Equals still agree for two wrappers around the same native pointer, and that disposing a wrapper twice still releases the pointer only once.